The financial report handler has grown into one very large class that is hard to read and change. It should be split into smaller, focused parts with clearer names, and every report must keep producing exactly the same figures it does today.

GetFinancialReportQueryHandler is already a partial class. I am moving its entry point, chart loading and dispatch into their own part, and giving the report builders clearer homes. Two spots in this part need to follow. First, the fall-through branch of the kind switch calls AssetScheduleAsync. That builder gets the more precise name FixedAssetScheduleAsync, so the call has to use it. Second, the stock-adjustment loop adds a pair of postings inline: the amount against the inventory account and its negative against the cost account, dated the same day. That pattern belongs in a small helper, Manual, which probably appends the same two postings in the same order.

The comment about equal and opposite entries stays, because the pairing is still the point. I still need to check that Manual keeps the sign on the inventory side and the negated amount on the cost side. If they were swapped, the trial balance would still agree but the figures would be wrong. Tests should check three things. The default kind still returns the asset schedule. The postings from the adjustment loop sum to zero and put the positive amount on inventory. Cost-of-sales totals are unchanged.